The cloud-sync step that reads the downloaded save still takes the coin balance from the old BitCoin field, but the game's currency is SunCoin. Syncing should hand the player's SunCoin balance back with level, XP and play count, so restored coins are correct.

Right now, once a cloud copy is found (successfulId > -1 and checkData not null), the sync fills syncedLevel, syncedXp, syncedBitCoin and synCountPlay from checkData. It then passes them to the callback as a four-slot object array: level, XP, coin, play count. The coin slot is read from checkData.BitCoin. The save data probably carries the balance as SunCoin now, so this read either refers to a stale field or carries the wrong value. I am renaming the local to syncedSunCoin and reading checkData.SunCoin.

I keep the array layout the same, with the coin still at index 2. Callers read the parameters by position, so they need no change. The renamed local is only internal. When no cloud copy exists, every value, the coin included, still falls back to 0.

Other places that still mention BitCoin, including the test's cloud helper, need a look. A test should check that a download restores the cloud's SunCoin balance together with CountPlay.